The needle script for the injection step uses two bool fields, Woundcount and Woundcount2, that don't count wounds at all. They decide whether the needle glides toward its first or second target. Anyone reading it has to trace Update and the coroutine to find that out. Please give these fields names that say what they control, with no change to gameplay.

Right now Update checks Woundcount and, when it is true, lerps the needle's position toward Injectiontarget by Time.deltaTime each frame. Woundcount2 does the same toward Injectiontarget2. The first flag is set when the drag step succeeds, along with the TweenRotation and the cursor being disabled. After a three-second wait the coroutine clears it and sets the second flag, so the needle carries on from wherever it stopped toward the second target. Neither name describes that, so I'm renaming them MoveToTarget and MoveToTarget2 to match Injectiontarget and Injectiontarget2. I considered one state enum instead of two bools, but that changes structure. I'm keeping this a pure rename, like the other scripts getting the same cleanup (count to MoveCutter2, count1 to Fill1, Range to FallSpeed).

Both fields are private and unserialized, so renaming them loses no inspector data. I still need to check that nothing reaches them by string, such as SendMessage or reflection. A test should confirm the needle moves toward the first target after the drag step and switches to the second three seconds later, exactly as before.